The GetHashCode overrides on Game, Level and Player put the key being hashed in a local named `obj`, which reads like a method parameter rather than a key. Rename it so the intent is clear and these classes match the newly added Site and PlayerRound classes.

In Game.GetHashCode the local `obj` takes Key. If Key is null or empty, it falls back to Site?.ToString() concatenated with GameId.ToString(). The MD5 hash of its UTF-8 bytes is then folded into an int with BitConverter.ToInt32. Level and Player follow the same pattern, except that they return 0 when Key is null. The name `obj` is misleading next to Equals(object obj) in the same classes. The new Site class already calls this local `key`, so renaming here keeps the family consistent.

This is a pure rename of the local. I am deliberately not touching the fallback logic, the null handling or the hashing, so every hash value should stay exactly the same. Other classes that share the pattern probably need the same rename, and I should check them. A test only needs to pin down that hashes for a fixed key, and for the Site+GameId fallback, are unchanged.